When a camera's parent recorder cannot be found in the data center, processing that camera crashes with a null reference instead of carrying on. This happens, for example, when the recorder has been removed or is not loaded yet. Camera handling should tolerate a missing recorder and simply skip the recorder-specific name handling, so one bad reference does not break the whole operation.

In two places, the code looks up the camera's recorder by calling dataCenter.SelectItem(CHANNEL_TYPE.RECORDER, camera.ParentUuid) and casting the result with `as Recorder`. It then reads rec.RecorderType right away to check for DIGITAL, ANALOG or SIP. If the lookup returns null, or an item that is not a Recorder, `as` gives null and the property access throws. The camera itself is already null-checked (one path returns early), but the recorder never is. Probably ParentUuid can point at a recorder that is missing from the data center, for example one that was deleted.

I'll add a null test for rec in front of each type comparison, and wrap the existing OR chain in parentheses so the && binds to all three comparisons. A null recorder then acts like a non-matching type. The parsing of cam.Name and camItem.Name around "(" and ")" is skipped, and the rest of the code carries on as it would for any other recorder type. I prefer this to returning early, because an early return would also skip whatever follows, which the other recorder types still run. A test should cover a camera whose ParentUuid resolves to nothing, in both code paths, and assert that no exception is thrown and the name is left unchanged.